The late-bound accessors in the Kombination namespace still cast their Object arguments to Galnelio.Auslegung.Strangverschaltung.Verschaltung and to List of that type. The Verschaltung type is now referenced directly under Galnelio.Auslegung, as the new CheckMppSpannung helper in AllgemeineMethoden shows. Because of the stale qualification, these helpers no longer line up with the type the rest of the design code uses. The affected helpers read a wiring's description string, energy yield, performance ratio and internal wirings, set the PV storage article number, and remove an entry from a list. All of them should resolve the current type and behave as before.

Every helper in this class takes an Object and uses DirectCast to reach a Verschaltung, or a List(Of Verschaltung) in the case of EntferneVerschaltungAt. Each one is marked NoInlining, so the cast stays inside the helper rather than in its callers. Today every cast names Galnelio.Auslegung.Strangverschaltung.Verschaltung. The surrounding code now refers to Verschaltung as Galnelio.Auslegung.Verschaltung. That follows from AllgemeineMethoden taking a plain Verschaltung parameter, so the nested Strangverschaltung qualification is probably stale and will either not compile or name a different type.

The smallest fix is to change the fully qualified name in each DirectCast. The affected helpers are VerschaltungToString, GetEnergieErtrag_kWh, GetPerformanceRatio_prozent, EntferneVerschaltungAt, SetzeArtikelnummerPvSpeicher and GetInterneVerschaltungenString. I could add an Imports and drop the qualification instead. I'd rather keep the full name, because the file already qualifies explicitly and Kombination may have names of its own that would collide. I also won't change the Object signatures. Callers rely on the late-bound shape and the NoInlining boundary, and reshaping that goes beyond this task. The members these helpers call should be the same on the relocated type, but I still need to check ToString(Boolean, Double), EnergieErtrag_kWh, PerformanceRatio_prozent, ArtikelnummerPvSpeicher and getInterneVerschaltungenString against it.

DirectCast to String still passes Nothing through, so SetzeArtikelnummerPvSpeicher still clears the article number as its comment says. EntferneVerschaltungAt needs the list's generic argument changed as well. A List of the old type would not cast to a List of the new one, and the call would fail at run time. I also have to search the rest of the project for any remaining Strangverschaltung.Verschaltung references. Those include the other members of this class between the shown hunks, which I should check too.

A test should build a Galnelio.Auslegung.Verschaltung, pass it as Object through each getter, and compare the results with direct property access. It should also check that setting the article number to Nothing clears it. Finally, it should check that EntferneVerschaltungAt removes the entry at the given index from a List(Of Galnelio.Auslegung.Verschaltung) without throwing an InvalidCastException.